In the catalogue's Find tab, pressing Enter in a search box does not reliably run the search and keep the catalogue open. On Mono, Enter moves the focus to the OK button and then clicks it, so the user does not get the result list they asked for. Enter in a search box should run the search, fill the results grid, remember the search text, and leave the catalogue open.

Today Enter in cboFind0 or cboFind1 is left to the form's default-button handling. On Mono that path moves the focus to ButtonOK before it clicks it, and anything that depends on where the focus is then works against OK rather than the search box, so the catalogue can probably close or act on the wrong control. I want to handle Enter in the combo boxes before the form sees it. In a PreviewKeyDown handler shared by both combos I mark Enter as an input key, which stops the dialog-key processing, and call ButtonOK_Click directly while the focus is still in the search box. I keep the existing OK logic instead of writing a separate search routine, so the two paths cannot drift apart. Whether ButtonOK_Click, with the Find tab active, searches rather than closes is something I still need to check.

The test selects the FIND tab, which focuses cboFind0, and types "2t". It then sends a WM_KEYDOWN for Enter through PreProcessControlMessage, the way the message loop would. It checks that DialogResult stays None, that gridFind lists the index heading followed by 9700000001, and that LpWork.mdb stores "2t" in LclStr1 for ID 851.